If a notification window is asked to show again while it is fading out, the request is ignored and the window finishes fading and disappears. A new notification then appears to vanish. Instead, a show request during a fade out should reverse it and fade the window back in.

ShowAnimated currently returns as soon as IsVisible is true. During a fade out the window is still visible, so a new show request in that window of time is dropped. The fade out storyboard then finishes, and presumably hides the window through its completion handling. The early return should only apply when the window is visible and not fading out. If _storyBoardFadeOut reports ClockState.Active for this window, I stop it and fall through to the normal path: opacity goes to 0 and the fade in begins.

Stopping the storyboard on this window only works if it was started as controllable, so the fade out must begin with Begin(this, true). Otherwise Stop(this) and GetCurrentState(this) will probably do nothing. One thing still needs a look: whether stopping the storyboard keeps its Completed handler from firing and hiding the window, or closing it through _notificationManager. Dropping the opacity to 0 causes a brief visual jump, which I accept for simplicity. A test should show a window, start hiding it, call ShowAnimated mid-fade, and check that the window stays visible and reaches full opacity.